Several methods in this viewer class use locals named only by number (loc_1, loc_2, and so on), plus a few like loc_inCache and loc_showImage. That makes the drawing of the "positioning lost" message bitmap, the command that shows it, the sound-thread start-up and the two cache lookups hard to read and review. For example, it is easy to mix up which value is the viewport width and which is the height. Give these locals descriptive names that follow the file's prefix conventions, and leave behaviour exactly as it is.

The code in this class already follows a naming convention. Members use m and mp, parameters use pp, and some locals use p, such as pString and pViewer3dTextureFacetsModel. The numbered locals ignore that convention. In the bitmap-building block, loc_1 is the Graphics made from mpBitmap and loc_10 is the bold 15.25-pixel Microsoft Sans Serif font. loc_6 and loc_5 are two MeasureString results, used for width and for height. loc_7 and loc_8 are those values as integers. loc_2 and loc_3 are the text origin centred in the 224 by 56 bitmap. loc_9 is the white clear colour and loc_4 is the black brush colour. I will give each of these a name with an l prefix that says what it holds, for example lGraphics, lFont, lTextSizeForWidth, lTextLeft and lBackgroundColor.

ExecuteCommand is where the numbers hurt most. loc_9 is read from byte offset 8 of the viewport and loc_8 from offset 12. The existing comment says these are width and height, so loc_9 is the width even though its number is higher. I will name them lViewportWidth and lViewportHeight so that the centring arithmetic for lLeft and lTop reads correctly against the comment. The rest follow the same pattern. loc_2 is the scan (lpScan) and loc_3 is the lock rectangle. loc_4 is the BitmapData and loc_6 is the pixel pointer passed to DrawBitmap. loc_7 is the cached bitmap reference that is checked for null. I use lp for pointers and references, which matches the mp and pp style already used for members and parameters.

The smaller cases are simple. In the sound start-up, loc_1 becomes lpThread. In ExecuteCommand, loc_showImage and loc_playSound become lShowImage and lPlaySound. In both facets-model builders, loc_inCache becomes lInCache. Each lInCache is scoped to its own method, so reusing the name is fine. I still need to check that no new name collides with an existing local or field in the same scope, such as pImagine10, pImaginea or the mp fields.

I am keeping this a pure rename rather than also tidying the logic. The height and width are measured by two identical MeasureString calls, and one measurement would do. The viewport values are read as int32 into float32 locals. Module1.alb has a name whose meaning is unclear. Folding the measurements together, changing types or touching the alb call would mix a semantic change into a review that should stay mechanical, so I leave all of that as it is. The rename does not touch the time-of-day timeout comparisons or the cache-replace logic either.

The main risk is a missed or swapped occurrence that still compiles. For example, lViewportWidth could end up in the top calculation, or lTextWidth in lTextTop. Every use has to map one-to-one to the old local. The C# compiler will catch any name I rename in one place but miss in another.

Tests should show that behaviour is identical. The rendered bitmap should still be 224 by 56 with black text centred on white, so a pixel comparison for a fixed message would catch a swapped width and height. The draw offsets should still be half the viewport-minus-bitmap difference, clamped to 0 when the viewport is smaller than the bitmap. A swapped width and height would show up with a non-square viewport. The cache paths should still fetch, replace or skip exactly as before.